The MySQL/MariaDB path of the database layer is never exercised by the test suite, so breakage only shows up on a real install. I want a test that runs against a real MySQL/MariaDB server when one is provided and quietly does nothing when it isn't. It should confirm that running schema setup twice leaves every column's type unchanged, and that a full sale lowers the product's stock and stores the sale with its items. Any schema definition that this turns up as inconsistent on MySQL, such as the NotasAfip id column, should be fixed.

The existing tests in this class cover the recovery-code logic and probably run on an embedded backend. Nothing covers what DatabaseHelper does when built with the "MySql" provider. EnsureDatabaseSetupAsync creates tables with CREATE TABLE IF NOT EXISTS using per-provider type fragments such as {id}, {bigId} and {bigInt}. If those fragments are inconsistent, or a later setup step touches a column, a second run on a live MySQL server can leave different column types than the first. No test would catch that.

I gate the test on an environment variable, SISTEMASTOCK_TEST_MYSQL, which holds the connection string for the test database that .ci/run sets up. If the variable is empty the test returns early, so developers without a server still get a green run. I prefer this to a skip attribute because it needs no extra test dependencies. To start from a known state, I open a MySqlConnector connection and list the tables in DATABASE(). I turn FOREIGN_KEY_CHECKS off, drop every table, and turn it back on, so foreign keys between tables don't block the drops.

For idempotency, I read INFORMATION_SCHEMA.COLUMNS as TABLE.COLUMN:COLUMN_TYPE strings, ordered by table and column, after the first setup. Then I call ResetSetupState so the second EnsureDatabaseSetupAsync really runs again instead of short-circuiting. I compare that snapshot with a second one taken after the rerun. I also assert that Productos.Cantidad exists, so an empty snapshot can't pass by comparing two empty lists. Writing this, the NotasAfip table stands out: its Id uses {bigId} while other tables use {id}. I'm switching it to {id}. That is probably what keeps the key type consistent with the rest of the schema across reruns, but the column snapshot comparison will settle it.

For the sale, I follow the same sequence the app uses: save a product with stock 10, create a stock operation "op-mysql" with -4, apply it through UpdateStocksForCartAsync, and mark it applied. Then I insert the sale with one item through InsertVentaConItemsAsync and complete the operation with the returned ventaId. The long positional argument list to InsertVentaConItemsAsync is awkward, but it matches the current signature, so I'm keeping it.

The assertions pin down that stock ends at exactly 6, that GetVentaCompletaAsync returns a non-null sale, and that the sale has a single item. At the end I call MySqlConnection.ClearAllPools so pooled connections to the test server don't outlive the test run.